When an install or recovery is stopped partway through replacing a file, it can leave a half-copied temporary file behind in the transaction or backup folder. The next rollback or legacy recovery then trips over that stale file and does not bring the MSFS folder back to its original state. Rollback and recovery should cope with these leftovers and fully restore the previous files.

The native installer's rollback path walks the journal in reverse, so the receipt is reverted first, and it restores each original through Atomic. Atomic stages its copy under a fixed name, replace.tmp in the transaction folder. If a run is interrupted after dxgi.dll has been replaced but while the receipt is being copied in, replace.tmp is left behind. Rollback then reuses that name, and the stale file probably makes the restore fail. The legacy recovery path has the same problem with the per-file .update-restore-<name> copy in the backup folder. I plan to delete these leftovers just before they would be reused: replace.tmp once, before the undo loop when the transaction is not committed, and each .update-restore copy inside the per-file loop. In the legacy path I call Safe on the path before deleting. I prefer this to making Atomic overwrite whatever is there, because these files are known to belong to this transaction and it is better to make that explicit than to loosen Atomic for every caller.

The tests need to pin down both cases. For the transaction case, a failure hook at step 4 copies new-4 into replace.tmp and throws a TimeoutException. After that, the snapshot must still equal the one taken before the run. For the legacy case, a stray .update-restore-dxgi.dll is planted next to the journal, and uninstall must still report "Uninstalled." and remove dxgi.dll.